The first-run test covers the tutorial and the login that follows it. It does not check the HUD footer's world map button, which for a new player should start locked and covered because the base has no place on the map yet. Once the tutorial's login runs, the button should become usable and its cover should be gone. A regression here would lock new players out of the map, or let them in too early.

Today the test sets up the program with a fresh save and waits for the HUD. It then runs until the TUTORIAL_START and TUTORIAL_END funnel events are posted, and asserts a single login, a non-empty PlayerName and FirstTimeExperienceEnabled false. Nothing checks the world map entry point. I want to capture the "Main" child of the shown HudFooter right after WaitForHud. At that moment I record WorldMapSystem.IsPlayerAbleToAccessWorldmap, whether the Button inside Main is interactable, and whether an "Icon" child (the lock cover) exists and is active. I take this snapshot before the tutorial runs, because afterwards the state will already have changed.

After the login assertions I cannot read the state right away, since the unlock probably arrives asynchronously after login. So I use GameStart.RunUntil until access is true and the Icon child is gone. I expect Find to return null once the cover is destroyed, not just hidden. I will confirm that against the footer code. Then I compare all six values in one array assertion, false, false, true before and true, true, false after, so a failure shows the full before/after picture at once instead of stopping at the first mismatch. The null-conditional on the first Icon lookup keeps a missing cover a clean false, not a crash.